Two controls on the thermal view do nothing today. The full-range button (and its caption) ignores presses. It should span the palette over the whole frame while held and restore the narrowed range on release, the same as holding Space. The alarm threshold box ignores Enter. Pressing Enter should set the threshold in the unit on display, store it in °C, and put the old value back if the text is not a number.

Both handlers are empty. panel_but_update_t_p_MouseDown and MouseUp do nothing, so the button never changes the palette range. Holding Space widens the range through short_temp_width, so the button should just set that flag on press and clear it on release. I'll also show the select_but image while it is down and clear the image on release, so the press can be seen. I'm not writing a second path for the range. The rendering code probably already reads short_temp_width each frame, but that still needs a check.

num_alarm_val_KeyPress returns early for any key other than Enter. On Enter it marks the key handled and parses the text with float.TryParse. On success, gfHighWarnTempChange keeps the value as displayed. mainData.GfHighWarnTemp gets the value in °C, converted with UnitConversion(-1, value) when TempUnit is 2. I'm assuming that means °F to °C and need to confirm it. On failure the box gets gfHighWarnTempChange back. Separately, TryCancelWarning should stop the sound at once when GbHighWarn is off. Tests should check that 50 is stored, that "abc" is refused and the box shows the old value, that 131 °F becomes 55 °C, and that the threshold survives a restart.